The RL1 submitter stores the "send this as a test submission" decision in a local named atParks. That name describes where the code runs, not what the flag means, and the T4Auto submitter calls the same thing by yet another name. Give the flag a name that says it marks a test submission, and use that name in both submitters so readers don't misread how submissions are routed.

Right now the RL1 path starts a boolean at false and sets it to true when SubmitterUtils.DoTestSubmission, given GeneralProperties.AtParks, the parent company ID and a key string, returns true. That value then goes to EFPCore.SubmitForEFP as the argument just before the trailing null. Because the variable is called atParks, it reads as a copy of GeneralProperties.AtParks. It is actually the result of the test-submission check, which looks at more than that one setting. The T4Auto submitter calls its equivalent useFolder, which is misleading in a different way. I'll rename both to sendTest, since that matches what DoTestSubmission decides and what the SubmitForEFP parameter receives.

This is a rename only. The initial false, the condition, the BuildForSelfSubmit call and the argument position all stay the same, so behaviour doesn't change. I could pass the DoTestSubmission result straight in and drop the if block, but that would reshape the code around the call. I'm keeping the change to the identifier so it is plainly behaviour-neutral. Nothing outside these methods refers to the local, so no other code needs updating. It is still worth checking that no logging or comments mention the old names. A test adds little here. At most, an existing test of each submitter should still show the test/production routing unchanged for a company that passes the test-submission check and one that doesn't.